When deleting inbox items fails with an exception, the page stays open. Only a message is broadcast, while success and error-code replies both close the page. Exceptions should also dismiss the page, so the user is not left on a stale screen.

Right now the delete call takes two callbacks. The response callback moves onto the main thread with Device.BeginInvokeOnMainThread and then pops the page, whether the code is DomainResponseCode.Success or an error code. The exception callback only sends the APIException message through MessagingCenter, and it does that on whatever thread the failure arrives on. It never pops the page. The comment above the response handler even points out this difference. So a failed delete strands the user on the page, and any subscriber that touches UI may be running off the UI thread.

I'll change the exception path to follow the response path. I'll wrap the broadcast in BeginInvokeOnMainThread, then call PopPage(true) when NavigationManagerPage is not null. The broadcast goes first, so subscribers still get the exception before navigation happens. The null check is needed because the navigation manager may not be set. I'll update the comment to say all three outcomes pop the page. A test should check that an exception sends APIException once and then pops the page once, on the main thread.